In Messages, the tutorial setup code and the message registration methods use names that hide what they refer to. Each tutorial branch stores a ball or booster panel in a variable called just `obj`. `BallUpgradeMessage` and `BoostMessage` both name their callback parameter `onTabOpen`, though neither has anything to do with opening a tab. That looks copied from elsewhere and misleads anyone wiring up these callbacks. Rename these locals and parameters so each name says what it holds. Behaviour must not change at all; this is purely a readability cleanup done alongside similar renames in other files.

The tutorial step handling branches on `type`. For type 1 and 2 it takes the first or second `UIBallPanelScript` found under `GameState.instance.uiBallScrollView`. For type 3 it takes the first `UIBoosterPanelScript` and sets its `firstRun` flag. In every branch it then reads the panel's `RectTransform` position into `fingerPosition` and its `ClickAnimation` into `fingerAnimAction`. Each branch calls the local `obj`, which tells a reader nothing. Mostly it hides that type 3 works on a booster panel rather than a ball panel.

The two registration methods have the same problem. `BallUpgradeMessage` assigns its argument to `ballUpgradeAction` and records `Time.time` in `ballUpgradeActive`. `BoostMessage` adds its argument to the `boostAction` event. Both call the parameter `onTabOpen`, which is probably a leftover from a tab-open message elsewhere in the class. I'll name them `onBallUpgrade` and `onBoost` so they match the `OnBallUpgrade` and `OnBoost` methods that invoke them. The locals become `ballPanel` in the ball branches and `boosterPanel` in the booster branch. I'm not trying to fold the three branches into a shared helper even though they repeat the same two lines. That would be a structural change mixed into a rename and would make the edit harder to review. The branches also differ in type and in the `firstRun` side effect.

On edge cases, the locals are declared in separate `if`/`else if` blocks, so reusing `ballPanel` in two of them causes no scope clash. The parameter renames don't affect callers because C# positional arguments don't depend on parameter names. Any caller using named arguments such as `onTabOpen:` would break at compile time, so I still need to search the project for that. Everything else stays as it is: the `[0]` and `[1]` indexing with no bounds checks, `=` versus `+=` for the two actions, and the message keys.

Since this is a pure rename, existing behaviour is the thing to pin down. Each tutorial type should still place the finger at the right panel and run its click animation. Type 3 should still mark the booster panel's `firstRun`. `OnBallUpgrade` and `OnBoost` should still fire the registered callbacks. A clean compile plus a quick pass through the tutorial covers it.